The map view control has two problems. Closing or disposing the form that hosts it leaves its redraw timer running. Its content is also drawn before its own render window is made current, so it lands in whichever context was current before. Disposing the view should stop the timer, and each redraw should draw into the control's own window.

Today DestructorCode only calls FinalizerCode, so m_pmRedrawTimer is never disposed. It keeps firing after the form is gone and probably keeps trying to repaint a dead control. The fix is to dispose the timer in DestructorCode before FinalizerCode runs. Dispose is enough here because disposing a WinForms timer also stops it. Tying this to the deterministic dispose path, not to a finalizer, means it happens when the form is disposed. I still need to check that disposing twice does nothing harmful, since other tests in this batch dispose owners twice.

The paint path has a related problem. If FGX_CheckRenderWindow fails it recreates m_hRenderWindow; either way it then calls RenderContent before FGX_MakeCurrent. The existing comment even says the drawing goes to whatever context was current before. I'll swap the order so the window is made current first and RenderContent draws into it, and update the comment to match. A test should read m_pmRedrawTimer by reflection, check that Enabled is true, dispose the form, and check that Enabled is false.